Some data-access methods in the Cara helper class store a MySqlHelper result in a temporary local and return it on the next line. This adds noise without purpose. Each of these methods should return the helper call's result directly, with behaviour left exactly as it is today.

One method builds MySqlParameter objects from a key/value map, prefixing each key with "?". It then assigns MySqlHelper.ExecuteNonQuery to a local r and returns r. GetDataSet does the same thing with a local ds from MySqlHelper.ExecuteDataset. Neither local is ever read again or checked, so each one adds a line and a name that tell the reader nothing. I'll fold each into a direct return of the helper call. The connection string, SQL text and parameter array stay the same, and so does the return type. Exceptions from MySqlHelper still propagate unchanged.

A wider clean-up, such as merging the different parameter-building paths (the map-based one versus Cara.common.getParams), is a separate concern, and I'm not doing it here. The other methods in the class, like Add, probably follow the same pattern and should get a similar look. Since nothing observable changes, the existing tests only need to keep passing: the affected-row count and the returned DataSet should match what they were before.